The list conversion helpers in the Landetix.Dao.Extensions code use vague loop and result names like `obj` and `list`. These make it hard to tell the source collection, its elements and the converted output apart. I want clearer, consistent naming so the helpers are easier to read and maintain, with behaviour left exactly as it is.

In the generic list helper, the loop walks `boxedList` with a variable called `obj` and collects the results into a local called `list`. That `list` is then checked for an empty count under `ConvertEmptyType.Null` and returned. Further down, a second helper iterates a parameter that really is named `list`, again with `obj`, and fills `convertedList`. So `list` means the output in one place and the input in another, and `obj` says nothing about its role. That is the confusion. I'll rename the loop variables to `element` and the first helper's result to `convertedList`, which matches the name the second helper already uses.

This is a pure rename. Null entries still pass through `converter`, and an empty result still returns null under the Null policy. The string-joining helper elsewhere uses the same `obj` pattern, so it should get `element` too. Existing tests should pass without changes. It's worth checking that one test covers both null elements and the empty-list-returns-null case.